In the product category form, choosing an existing category to edit should fill in its parent in the "belongs to" dropdown. The dropdown's leading entry should not be matched against the stored parent ID. Deleting a category, nested or top-level, should remove it and its children from the tree right away without a reload.

When a category is picked for editing, the code walks every item of ComboBox1产品分类属于 from index 0, casts each item's Value to Integer and compares it with strArray(1). On a match it sets the combo's Text. Index 0 is probably a placeholder or "none" entry rather than a real category. Its Value may not convert, which would throw into the Catch and stop the form from filling. Or it may match the wrong way. Starting the loop at 1 skips it. I still need to confirm how the combo is filled, so that every real category sits at index 1 or later and none is missed.

For deletion, after the DELETE on 分类表 the code removes the node through TreeView1产品分类.Nodes, the root collection. That reads as if only top-level nodes can be removed, even though the selected category may be nested. Calling Remove on SelectedNode itself takes the node out of whatever parent holds it, and its children go with it, so the tree stays in step with the table. Tests should edit a category whose parent is the first real entry, and delete a second-level category and check that it and its children disappear.